When saving a requisition fails at commit time, for example because another connection is still reading and the database stays locked, the method returns null, but the transaction it opened is never undone. The next requisition on the same engine then does not save properly. This happens both for the below-minimum requisition and for `generarRequisicionIngredientes`. A failed save should leave the engine usable, so the next call gets the next folio and is stored normally. The tests should cover a failed commit followed by a successful save.

Both saving methods open a transaction with `this.oDriver.Manipulation.begin()` and then fix the folio, save the document and its lines, and commit. Every exception lands in a catch that only sets the error description and returns null. Nothing in that catch rolls back. When the commit itself throws, the transaction is probably left open on the driver's connection. That would explain why the following requisition cannot be saved even after the lock clears. The existing DROP TABLE test passes only because it counts rows right after the failure and makes no later save, so nothing checks whether the engine can still save afterwards.

My fix is to track whether `begin()` has actually run, using a local flag set just after it. The catch calls `rollback()` only when that flag is true. I prefer the flag to always calling `rollback()`, because many exceptions happen earlier, while fields are read or converted, and a rollback with no open transaction could throw again from inside the catch. I also prefer it to wrapping only the commit, because any step after `begin()` can throw, including `fijarFolio` and the document inserts. In `generarRequisicionIngredientes`, `nuevoFolio` can return null. That null should end the method right away instead of being assigned to `inDoc.IFolio` and failing later.

For the tests I need a commit that reliably fails. The plan is a helper that opens a second SQLite connection and leaves a reader partway through a `SELECT`. It is paired with a driver whose connection string adds `Default Timeout=1`, so the commit gives up quickly instead of waiting. While that reader is held, each method should return null. Once it is released, the next call should succeed with folio 7. In the below-minimum test, that successful save happens before the DROP TABLE case, so those expectations move to 2 documents, 2 folios and `FUltimo` 7. That case should still confirm that the folio and block go back with the rollback.